When a task item is marshalled to or from its native DLL element, each nested conversion (break, flow, the operation's data) runs without knowing which object owns it. Elements such as field-range collections need that owning context to convert their children properly. The conversion contract should carry the parent object through every level.

Today the task item's conversion calls ConvertToDllElement on Break and on Flw with only the native struct (dllElement.brk, dllElement.flw). ConvertFromDllElement on Flw gets only dllElement.flw, and UnmarshalData on the data object gets only dllElement.data. Nothing tells a nested element who is calling it. Elsewhere, a field-range collection needs to hand itself to each FldRange it converts, so the conversion methods, and probably IDataElement.UnmarshalData, take a second parameter for the parent. A per-class setter is the other option, but a parameter keeps every call site explicit and can't be left stale.

Break and Flw sit at the top level here, with no meaningful parent, so I pass null. For the data object I pass dataObject itself. I think that lets a collection's UnmarshalData forward itself to its items, though I still need to check what each IDataElement implementation does with it. Every implementer of these methods has to take the new signature. Overrides that ignore the argument must handle null. A test should round-trip a task item that holds a field-range collection and check that the items keep their parent link and data.